This Sal query form no longer builds against the current shared UI and global libraries. The toolbar member names it uses (First, Pre, Next, Last, Export) are outdated. The month-truncation value it passes for the default query date no longer exists. `GlobalClass` and `LabelText` are also ambiguous between namespaces. The form should compile again and keep the same toolbar buttons and month-start date behaviour.

Right now the form builds its toolbar from `ToolButton.First`, `Pre`, `Next`, `Last`, `Close` and `Export`. It truncates `QueryDate` with `DateTimeType.Month` before splitting the grid by month. The shared enums appear to have been renamed. The sibling forms being updated alongside this one use `FirstRecord`, `PrevRecord`, `NextRecord`, `LastRecord`, `ExportToExcel` and `DateTimeType.MonthBegin`, so I'll use the same names here. That keeps the forms consistent. Adding compatibility aliases to the enums instead would hide the rename rather than finish it. `Close` stays as it is, and the button order stays the same, so the toolbar layout shouldn't move.

The unqualified `GlobalClass` and `LabelText` probably now collide with types that have the same names in one of the SOLRIFEN namespaces. Adding using-aliases to `QUADEDOR.Global` settles this without fully qualifying every call, and the other forms handle it the same way. I still need to confirm that `MonthBegin` gives the first day of the month, as the old value did. The day loop that follows, including the current-month case that stops at today, depends on `queryDate` being that first day. A test should fix that for a mid-month date such as 2024/05/17 the truncated value is 2024/05/01. It should also check that the toolbar still shows the same six buttons in the same order.